The weekly all-subject progress printout (sjj4) puts the term total row ("1학기 계") in the wrong place. A term that spans several pages should print that total exactly once, on its final page. This matters so the printed report reads correctly and is not confusing.

While building each page, the loop passes an option to p_sjjindo_allsubj_week. The value "0" marks the first page, and "1" marks the page that should carry the term total. According to the comment, i is the index of the week that starts the next page. The last page is therefore written when i reaches the end of the term's week list. The current test, i == s1t[0].Count-2, picks an index two short of that. So the "1" flag probably lands on a page other than the last, or on none, depending on how the weeks fall into pages. The fix is to compare against s1t[0].Count itself, which matches the way the i<=4 first-page check is written.

The same off-by-two appears in the second-semester block, which uses s1t[1]. Both blocks need the same fix so the two terms behave alike. A test should use a ten-week first term, which spans several pages. It should assert that the "1학기 계" total row appears exactly once in the output.